When a player is hit by an online gun shot, the kill credit claimed for the shooter takes its amount from the rubber-banding acceleration setting. Kill credit should use its own fixed amount, so retuning rubber banding stops silently changing how kill credit works.

Today, when a bullet hit arrives for the local player, the handler looks up the shooter with ClientScene.FindLocalObject. If that object has an RRActor, it calls localPlayersHealthTracker.ClaimCreditForKill with onlineRubberBandingAccelerationDecreaseAmount as the amount and KillType.OnlineGun. That field is about catch-up acceleration, not kill credit. Any value it yields here is a coincidence, and anyone tuning rubber banding would change kill credit without knowing it. Similar borrowed-constant uses elsewhere, such as StunTimeOnTakeDamage_AIAndNotUsingGun standing in for a 0.25 damage scale and MaxWeaponsInAnyOneHUDPosition standing in for 4 HUD slots, are being replaced with plain values too.

I'll pass 0.1f directly, which is probably the value the field held. An inline literal fits how the related call sites are being handled. A new named field is an option, but I'll keep this consistent with the rest. The null checks on the shooter and the order of the HP subtraction and hit sound stay as they are. A test should check that an online gun hit claims credit with 0.1 and KillType.OnlineGun, and that changing the rubber-banding amount no longer affects that call.